Unlocking a confinement cell's door does nothing for an actor locked inside it. When Hope (or any captive) has been put in a cell and someone later unlocks one of the cell's doors, she still counts as confined and stays put. She should be freed as soon as a cell door is unlocked. Without that, rescue and escape through an unlocked door cannot work.

Today, when an actor is confined, the code sets isConfinedToCell to true and calls confinedCell.LockUp(false). This happens both in the path that skips the escort and in the escort-arrival path. Nothing then watches the cell's doors, so a later Door.TrySetLock(false) changes only the door. The confinement flag remains set. ClearConfinementData just nulls confinedCell and resets the flag, and ClearEscortAndConfinementData does the same and also nulls captor. A ConfinementCellDoor_OnLockStateChange handler exists on Actor, but no door event is ever wired to it. I'm assuming its body releases the actor on unlock, and I still need to check that. The fix is to subscribe that handler to Door.OnLockStateChanged on each of confinedCell.CellDoors at the moment of confinement. I could have the cell broadcast unlocks to its occupants instead, but the actor already owns the handler and the confinement state, so hooking from the actor keeps it local.

The hook helper always unsubscribes before it subscribes. That makes repeat confinements idempotent, and the same helper with false can detach the handler. It should skip null door entries. Both ClearEscortAndConfinementData and ClearConfinementData must unhook before they null confinedCell, or stale subscriptions would fire later. The test should build a cell with one door and confine Hope through SkipEscort. It should assert she is locked in, unlock the door, and then assert the door is unlocked and Hope is no longer confined.